In the Products inventory grid, several columns show up empty: Builders Group, Category, Sub Category, Units, Manufacturer and Supplier. The item data that feeds the grid carries these values under different property names than the columns ask for, and manufacturer and supplier names live on related customer records instead of being flat fields. Users should see each product's categories, unit of measure, manufacturer and default supplier in the list. The column headers, visibility settings, user renames and regional vocabulary should all keep working exactly as they do today.

Right now the grid setup calls AddGridColumn for each column with a field name such as "CategoryName", "CategoryListName", "CategorySubListName", "UnitName", "ManufacturerName" and "SupplierName". That first name string is the data binding. The calls to GetRenamedFieldVis and GetRenamedField also take a field key, and today it happens to be the same string, so binding and rename key look like one value even though they do different jobs. The columns come up blank probably because the item model the grid is bound to does not expose properties by those names. Its category and unit values are, as far as I can tell, BuildersCategory, ListCategory, SubListCategory and UnitOfMeasureString. Manufacturer and supplier are reached through the navigation objects ManufacturerSupNavigation and DefaultSupplier, each with a CustomerNameFull. I should check the model to confirm this.

My fix is to change only the binding name in those six AddGridColumn calls and leave the rename and visibility keys as they are. Those keys are how saved user renames and column visibility are looked up. Changing them would quietly drop every customised header and hidden-column setting users already have. The column IDs such as "CategoryColumn" and "SupplierColumn", the display defaults and the widths also stay the same. Another option would be to add flat ManufacturerName or SupplierName properties to the model and fill them in the query. Binding to dotted paths like "DefaultSupplier.CustomerNameFull" avoids extra mapping, as long as the grid resolves nested paths and the query loads those navigations. That needs a look in the data-loading code. If the navigations are not included, the columns will stay blank, or may fail if the binding does not handle nulls.

Edge cases: an item with no manufacturer or default supplier has a null navigation, so the cell should render empty rather than throw. Builders Group is already marked sortAndFilter: false, and I keep that. Category, Sub Category, Units, Manufacturer and Supplier keep the default sort and filter behaviour. Sorting or filtering on a nested path has to work on the server side too, not just in the display. If the grid hands field names to a query layer, "ManufacturerSupNavigation.CustomerNameFull" must translate there as well.

Other parts of this work sit in the models. PriceListName and SupplierLeadTimeDays are being added to the stock item model for the Products list. LastImportDate is being added to the price-list model. The PriceListName and SupplierLeadTimeDays columns in this grid already bind to those names, so they need no change here. Their values still need to be populated wherever the list is loaded, and I should check that.

A test should load a product that has every one of these fields set, including a manufacturer and a default supplier, and assert that each of the six columns shows the expected text. A second case should have null manufacturer and supplier and check for empty cells with no error. A third should apply a user rename and a hidden-column setting keyed on the old names, such as "SupplierName", and confirm both still apply after the binding change.